When the device list is refreshed, the serial number shown keeps the value from an earlier refresh. If a previously attached device is unplugged, its serial stays selected even though it is gone. Each refresh should pick the serial only from the current attached device or the current list.

Today UpdateDeviceList rebuilds _devices from scratch but leaves SerialNumber alone unless the attached device is connected. The fallback to devices[0].SerialNumber runs only when SerialNumber is empty, and the comment says the earlier value is kept on purpose. So after a device disconnects, a later call with attachedDevice null or not connected keeps the old serial. That old serial wins over the first listed device, or stays set when the list is empty. The cause is state carried over between calls that should be worked out fresh each time.

I reset SerialNumber to null at the top of the method, next to the _devices reset. The connected attached device still takes priority, and the first listed device still fills in otherwise. I could instead add an else branch to the connected check. Resetting up front is simpler, and it matches how _devices is already handled.

Edge cases:
- No attached device and an empty list: SerialNumber should now end up null, not stale.
- A connected device that returns an empty serial still falls back to the list, as it does now.

I update the comment to describe the new rule. Anything bound to SerialNumber probably needs a look to confirm it copes with null.

A test should call the method once with a connected device, then again with no device. It checks that SerialNumber becomes the first listed serial, or null when the list is empty.